On a perfect jump, the second AI jumper launches a new 2.2-second wait on every frame of the jump, not just once, so dozens of waits pile up. The later ones keep flipping the jump state long after the first finishes. That makes the advance to the second waypoint unreliable. Each perfect jump should start exactly one wait, matching how the player and first AI jumper are being fixed.

In Update, while isdoperfectjump is true, the branch for the current waypoint calls Jumptonext and then StartCoroutine(wait()) or wait2(). This runs every frame until wait() clears isdoperfectjump after 2.2 seconds, so one coroutine starts per frame. The first one to finish sets isjumptonext1 and clears the flags. The rest keep finishing over the next frames and reset isnext and isdoperfectjump again, which can cut off the next jump. A stale wait() can also finish during the second jump and clear isdoperfectjump before wait2() has run.

I'll keep a single Coroutine field, waiting. I only start a coroutine when it is null, and each coroutine nulls it when it resumes. The simpler idea of stopping the old coroutine and restarting it would keep pushing the 2.2-second deadline back on every frame, so the jump would never end. Both branches share the same field, so only one wait is in flight at a time. AiJumper and PlayerJump get the same treatment. A test should score both AI jumps, let them run, and check that each AI ends up at z of about -20.